In the tutorial's return-ball step, a serve the player simply misses doesn't reliably count as a fail and get re-served. A miss that lands wide or short of the wall behind the player probably leaves the step stuck. When a fail does fire, the retry serve can collide with the ball's restore. Any natural miss should be restored, failed and served again cleanly.

Right now two separate colliders handle a missed ball. The Floor box restores it through BallRestore_Tuto but has no tag. A separate FailWall, tagged "FailTrigger" and standing behind the player's end, is what fails the step. A ball the player misses hits that wall first, so the fail, and the 0.5 s retry it starts, begins at a different moment from the restore, which comes later when the ball reaches the floor. The restore can then probably land on the new serve. A ball that misses the wall reaches only the Floor, so it is restored but never failed, and the step likely stalls.

I'll tag the Floor itself "FailTrigger" and drop FailWall. Then the restore (0.2 s) and the retry (0.5 s) start on the same contact, whether the ball goes behind or wide, and the serve always follows the restore. I still need to check that the floor's fail only applies while the player has a ball to return.

The new test leaves the bat aside and waits for AI.mb_Tuto to clear. It expects Show_ReturnBallAction to be pending and the ball collider to be disabled. After 0.54 s the ball's z velocity should be -8, showing a fresh serve. After a further 2.5 s the title should read "4.Drag Bat ", with no engine errors.